Missiles and turret shots with the air perk don't reliably bring down flying enemies. They aim at the plane body up in the air, but the flyer's collider only sits at ground level, so hits on it can fail. Both kinds of shots should destroy a flyer and count it as a kill.

In the enemy prefab setup, every enemy gets the same half-unit box trigger at its origin. For a flyer, though, the visible plane sits about one unit up, and the plane body sits a bit above that. Shots and missiles home toward that plane body. When they arrive, they are probably above the box, so the hit doesn't register. I can't simply lift the box up to the plane, because tower ranges detect enemies near the ground. A flyer lifted that way might stop being noticed. So for air enemies I'll stretch the box vertically to 1.7 and shift its centre up by 0.6. That way it covers both the ground band and the plane body. Ground enemies keep the old 0.5 box, so their behaviour shouldn't change.

The Box helper then has to accept a centre offset. That still needs checking for its other callers. The test should build a missile tower and an air-perk turret, drop one flyer near each, and wait. It then asserts that both enemies are gone and that EnemiesKilled equals 2, which pins down kills rather than just despawns.